In the undo manager, Undo and Redo are near-identical copies. Each pops the last entry from one stack, fires StartOperation and EndOperation around the unit's call, pushes the entry onto the other stack and raises Modified. Any fix to one has to be copied by hand into the other, and they can drift apart. I want one shared path for both, with no change in behaviour. RedoDescription should also go, since nothing should depend on it.

Today Undo checks CanUndo and then takes the last entry of _undoStack and removes it. It invokes StartOperation, calls entry.Unit.Undo(entry.Context) inside a try, and invokes EndOperation in the finally. It then adds the entry to _redoStack, raises Modified and returns true. Redo does the same with the stacks swapped, calling Unit.Do instead of Unit.Undo. The only real differences are the source stack, the target stack and which method of the unit runs. That duplication is the whole problem.

I'll factor the shared body into one private method. It takes the source list, the target list and a flag for undo versus redo. Undo and Redo each reduce to their guard combined with a call to it. I considered passing a delegate for the unit call. A plain bool is simpler and keeps the call readable, and there are only two cases. The guards stay in the public methods, so the helper can assume the source stack is non-empty. Ordering has to stay exact. The entry is removed before the operation runs, and if Do or Undo throws, EndOperation still fires through the finally. The entry is then lost from both stacks, and Modified is not raised. I keep all of that as it is.

Dropping RedoDescription means I need to look for any callers, probably in UI code, and update them. Tests should pin down a few things. Undo followed by Redo moves the entry back and forth. StartOperation and EndOperation fire in pairs for each. Modified fires once per call. A throwing unit still triggers EndOperation. Both methods return false while a group is open or their stack is empty.